When a client asks the server for the list of scheduled jobs, it gets only the stored job definitions. It cannot tell which jobs are waiting to run or already running. The list should also report the queued and running jobs, so that users can see live scheduler activity.

Today the handler for the scheduled-jobs list request loops over ServerStore.GetStoredObjects with KIND_SCHEDULEDJOB. It wraps each stored object in a ScheduledJob and returns that list. The live state sits in the per-database JobScheduler, which keeps the queue that Queue feeds and the set of jobs on their own threads. None of that reaches the client. The simplest fix is to read it straight from JobScheduler.Get(mzManager.CimeraDb.DBID) while the request is processed. The request then carries QueuedJobs and RunningJobs next to ScheduledJobs. I prefer this to adding a separate status request, because one round trip gives a consistent view.

I still need to check two things. First, whether those scheduler properties return a snapshot taken under its lock or the live collections. Second, that they serialize cleanly when the scheduler has never been started and both are probably empty. A test should list the jobs right after ServerRequest_RunScheduledJob and see the job ID among the queued or running jobs. Timing makes which of the two it lands in uncertain, so the test should accept either. Once the log appears, the job should probably no longer be listed as running.